Several list-fetching methods in this client deserialize the JSON response into a local variable and then immediately return that variable. The affected methods are GetAuthorizedUsers, GetAuthorizedApps, GetConnections, GetDashboards, GetForms, GetQueries, GetReports and GetSheets. The extra local adds noise and makes these methods read less cleanly than they should.

Part of a wider tidy-up of the models code, I want each of these methods to return the deserialized result directly. Behaviour must stay exactly the same: same URLs, same cache keys, same serializer settings and same results.

Right now each of these methods follows the same three-step pattern. It builds a URL from baseUrl, hostId and the app id (or the escaped email for GetAuthorizedApps). It calls JsonConvert.DeserializeObject with SpecificationSerializer.serializerSettings on the awaited response text and stores the result in a local such as auths, connections, dashboards, forms, queries, reports or sheets. Then it returns that local on the next line. The local is never inspected, logged or transformed, so it carries no information beyond what the expression already says.

There is no functional need here, only readability. The same kind of cleanup is happening in neighbouring model files. In one, a token payload is returned directly instead of through a temporary. In another, unclear names like values2 and query2 become recordValues and queryCopy. Bringing these fetch methods in line keeps the models code consistent.

I considered going further. The repetition across GetConnections, GetDashboards, GetForms, GetQueries, GetReports and GetSheets invites a single generic helper that takes the URL and cache key and deserializes to a type parameter. I am holding back from that for now. It would change the shape of the class and mix a structural refactor with what should be a purely cosmetic one. I am also not folding GetAuthorizedUsers into the cached path, because it deliberately calls AjaxUtils.AjaxGet with authHeader rather than going through FetchThroughCache. Merging the two would quietly change caching behaviour. For the same reason, the existing calls stay as they are: this.FetchThroughCache in GetAuthorizedApps and plain FetchThroughCache in the others. The cache-key helpers also stay untouched: GetAuthorizedAppsKey, GetConnectionListKey, GetDashboardListKey, GetFormListKey, GetQueryListKey, GetReportListKey and GetSheetListKey.

For edge cases, returning the expression directly keeps exactly the same semantics. The awaited fetch still runs before deserialization, and any exception from the HTTP call or from Newtonsoft still propagates unchanged. If the response deserializes to null, such as a literal "null" body, the method still returns null just as before. Callers that already handle or fail to handle that case see no difference. The comment in GetAuthorizedApps stays and is still accurate. It explains that the email is escaped with Uri.EscapeDataString for the query string and that the cache key is lower-cased so lookups with different casing share one cached list.

Nothing else in this class has to change to support this. The other local renames and signature cleanups are separate pieces of the same tidy-up. In the Storage class, the constructor parameter becomes distributedCache, and GetSheetKey drops its unused userId parameter. In the attachment-deletion code, locals get clearer names. None of them depend on this file. I still need to check that no other method in this class relies on these locals, though since each one is scoped to its own method that is very unlikely.

A test for this should pin down that nothing observable changed. For each list method, it should cover three things: the request goes to the same URL, a cached entry under the same key is reused on a second call, and a known JSON payload deserializes to the same items with the same serializer settings. GetAuthorizedApps in particular should still share one cached list across differently-cased emails. If such tests already exist they should pass as they are. If not, a small set around one cached method and GetAuthorizedUsers would cover both fetch paths.